The older, deprecated beam cross-section modifiers swap the elastic resistance moments. A value entered as Wely+ ends up in the negative-side field, and Wely+/Wely- and Welz+/Welz- are crossed the same way. Each value should land on the side its input label names, so that results and checks use the right moment.

In this component's switch, case 7 writes to Wely_z_neg and case 8 to Wely_z_pos. Cases 10 and 11 do the same with Welz_y_neg and Welz_y_pos. Judging by the test's nicknames, the first input of each pair is the "+" one (Wely+, Welz+), so the assignment is inverted. The other deprecated modifiers and the GUI beam editor share the same crossing; one of them even has a comment admitting that the order runs opposite to the labels. I am fixing this by swapping the field targets, not by reordering or renaming the inputs. Users' saved definitions bind to input positions and names, and changing those would break existing files. Wply, Wplz and the cm³ conversion through unit_Wxx stay as they are.

The same swap has to be made in the sibling deprecated components and the GUI path. A test should feed distinct values (10, 20, 30, 40 cm³) into Wely+, Wely-, Welz+ and Welz- for each old modifier. It should then check that Wely_z_pos, Wely_z_neg, Welz_y_pos and Welz_y_neg come back in that order after scaling by 1e6.